When the sync unit's diagnostics ask for its active alarms, the alarms do not come back the way the diagnostics expect. Each alarm should come with its count and with the name of the interface it refers to, such as "LAN2", not a bare index. Without that, the sync unit's alarm diagnostics are incomplete.

At present the DAL handles the ActiveAlarmTable interrupt by queuing only ActiveAlarmsTableQuery. iMPBL_GetActiveAlarms is neither queued nor mapped to m_activeAlarms when the result is picked. ActiveAlarmCountQuery is defined as StartBTSMonitor + 3, which is not a table stage. Neither the SNMP manager nor the DAL common layer treats ACTIVEALARM_ROOT_TABLE or ACTIVEALARMS_TABLE as table walks, so those stages never go through GetSubTreeAsynch and AnalyzeTableQueryResults. The diagnostics item needs three things in order: the count, the interfaces table, then the alarms, so that each alarm's ifIndex can be resolved to a description.

I will route both interrupts into the multi-query path, the way RECENT_EVENTS_TABLE starts with InterfacesTableQuery. Here the sequence starts with ActiveAlarmCountQuery, now pointed at ACTIVEALARM_ROOT_TABLE, and queriesCounter is set to 3. Both alarm stages are added to the table-walk lists in both layers. The test logs into an hssISU with one alarm on ifIndex 2 and interface 2 described as LAN2. It waits until the sync device has been read, requests iMPBL_GetActiveAlarms, and checks that exactly one alarm, "Link down", reports Interface "LAN2".